While drawing walls, the keys typed on the plan (digits for a length, Space for the angle) should reach the drawing panel again after the user finishes typing into a length box. Today the panel doesn't reliably take keyboard focus back, so the next wall's keystrokes get lost.

The form creates its drawing surface as a UserControl, a container control. When the wall tool calls Focus() on it, a container probably hands focus on to a child, such as one of the visible edit TextBoxes, instead of holding it itself. So after a typed length is confirmed, the next MouseMove's focus call leaves the panel unfocused, and keys meant for the next wall never reach its KeyDown handler.

A plain Control is enough to paint on and host the child TextBoxes, and it keeps focus itself when asked. So I'll make m_drawpanel a Control, both the field type and the construction, and leave Dock and BackColor as they are. The test fixture's Panel property has to return Control too. A test should type "3" during wall drawing, check that the length box gets focus, confirm 3000 with Enter, move again, and assert that the panel is focused.